The battle actor code is full of misspelled names: constants like RANDAM_MARGIN_MAX, RAMDAM_WALK_MAX, ATTAK_MOVE_DISTANCE and DRAW_DKILL_NAME_TIME, and the protected method BlickAction that subclasses call every frame. The typos make the code harder to search and read, and the same concept is spelled two different ways (RANDAM and RAMDAM). I want these names spelled correctly in the base battle actor and in every actor class that defines or uses them. Doc comments that mention the method should match. Behaviour and values must stay exactly the same. This is a readability cleanup only.

The base battle actor declares protected constants for random margin, random walk, attack step distance, blink timing and skill-name draw time. Several of them are misspelled: RANDAM_MARGIN_MAX, RAMDAM_WALK_MAX, ATTAK_MOVE_DISTANCE and DRAW_DKILL_NAME_TIME. The blink helper is called BlickAction, and two comments in the same class (one doc comment, one inline comment) refer to it by that name. The problem is purely one of naming. "Randam" and "ramdam" are even inconsistent with each other, so grepping for one misses the other, and a reader has to guess what "Blick" or "DKILL" means.

I'll rename them to RANDOM_MARGIN_MAX, RANDOM_WALK_MAX, ATTACK_MOVE_DISTANCE, DRAW_SKILL_NAME_TIME and BlinkAction. The values stay 25, 1.2, 50 and 0.8, and the m_v3AttackMove initializer keeps the same vector. I could keep the old names as aliases or add an obsolete wrapper for BlickAction. But these are protected or private members used only inside the actor hierarchy, so a clean rename is simpler and leaves no dead names behind.

The rename has to reach every caller or the build breaks. EnemyActor calls BlickAction in IdleAction and AttackAction and has its own private RANDAM_MARGIN_MAX. CharacterActor calls BlickAction in several places and uses RAMDAM_WALK_MAX in its wander step. PlayerActor derives from FloorActor, not BattleActor, but it keeps private copies of the same misspelled constants, so I'll rename those too for consistency, along with comments that mention the old names. CharacterActor's Random.Range(-1.2f, RANDOM_WALK_MAX) keeps its odd literal lower bound. I'm changing only the name there. I still need to search the rest of the project for any other references, including any to DRAW_DKILL_NAME_TIME, and check that nothing looks these names up by string. Serialized fields aren't affected, because none of the renamed members are serialized fields.

There's no behaviour to test beyond compiling. A successful build, plus a quick battle run to confirm that blinking, wandering and the attack step-forward look unchanged, is enough. A search for the old spellings should come back empty afterward.